The disposal helpers in the archive record bank classes have short, meaningless names: adr, ads, adv and adw. A reader cannot tell from the call in Dispose(bool) what happens when a bank is disposed, and the XML comments have to refer to these names. The same cleanup helpers in other namespaces use different opaque names, such as dtr_rec and dt. I want each helper named for what it does: releasing resources, releasing the record buffers, or releasing the archives. The names should match across the project so that disposal code reads the same everywhere. Behaviour must not change.

In this file, Dispose(bool) calls a private helper when the argument is true. In CArchiveRecordBankParent the helper is adr, and its body is empty. The subclass that owns unmanaged buffers uses ads, which frees m_pRecord and the other buffers once and nulls each pointer. Its override calls ads inside try, and the finally runs the base Dispose. The bank container uses adv, which calls Marshal.FreeHGlobal on m_pCurrentRecord, nulls it, and disposes the first ten entries of m_pArchiveNsArray plus the four named banks. A last class has adw, which is also empty. None of these names says what the method does, so the summary comments have to explain them.

I am choosing names by role rather than one generic name for all four. The two empty hooks become ReleaseResources. ads becomes ReleaseBuffers, because it only frees pointer buffers. adv becomes ReleaseArchives, because it tears down the contained banks. The Jalvivia and Vkt8 classes get the same names for the same roles, so both namespaces end up with one naming scheme. The helpers are private, non-virtual and unsafe where they already were, so the base class and subclass can each have a method with the same name without any hiding or overriding. The base still has no cleanup of its own, and subclasses still free their memory by overriding Dispose(bool).

Each rename has to cover the definition, the call in Dispose(bool), and any doc comment that names the old helper. That means the class summary that mentions adr and the remark that ads runs inside try. The renames should not change call order, the try/finally structure or the null checks. A useful test disposes a buffer bank twice and checks that the second call frees nothing. It also disposes the container and checks that m_pCurrentRecord is null afterwards.